Two dialogs in the favorites demo place their OK and Cancel buttons at fixed horizontal positions, 340 and 430. The second dialog also uses a fixed vertical position of 75. Both dialogs repeat the same button setup in slightly different ways. If either form's width changes, the buttons no longer sit at the bottom right. They should always be anchored to the bottom-right of whichever form shows them, based on its current client size. Both dialogs should behave the same way, so the layout stays consistent and is easier to maintain.

Right now frmSelectSwitch has a private Button helper. It takes a text, a DialogResult and an x coordinate, and places the button at ClientSize.Height - 35. The constructor calls it with 340 and 430 and assigns the results to AcceptButton and CancelButton. The second dialog builds the same pair in a foreach over tuples, with the x values hard-coded at 340 and 430 and y fixed at 75. That gives two copies of the same idea, and both assume a particular form width. The second copy also assumes a particular form height.

I'll replace the private helper with an internal static method, AddOkCancel(Form). It creates both buttons, computes x from form.ClientSize.Width - 180 plus 90 per button and y from form.ClientSize.Height - 35, adds them to the form with Controls.AddRange, and returns them as an array. Making it static and taking the form lets the second dialog call it as frmSelectSwitch.AddOkCancel(this). Duplicating the width math in both places would have kept the drift problem. Setting Anchor on the buttons is another option, but it only matters if the forms resize; positioning from the current ClientSize covers the need here. The second dialog ignores the returned array, as it does today. Whether it should also set AcceptButton and CancelButton still needs a look. The tuple Select needs System.Linq.

The method reads ClientSize when it is called, so it must run after the form's size is set. Otherwise the buttons land in the wrong place. That ordering still needs checking in both constructors. The second dialog's buttons move from y 75 to height minus 35, so its layout changes unless its height works out the same. A test should check that both buttons end 90 pixels apart, that the right button sits at ClientSize.Width - 90, and that the returned order is OK then Cancel with the matching DialogResults.